Several helpers in the content-conversion code name their parameters `vml` (or `vmm`) even when the value is plainly something else: base64 text of an image or zip archive, a string array of style fields, a UML element, or a graph node. The names mislead readers. Each parameter should say what it actually holds, with no change in behaviour.

In `ContentExtensions`, three private helpers take a string parameter named `vml`, and none of them handles VML. `EncodeImageToBase64` takes base64 text of an encoded image and re-encodes it as PNG through `DecodeImage`. `DecodeImage` base64-decodes the text and hands the bytes to `SKImage.FromEncodedData`. `ExtractZippedText` treats the text as a base64 zip archive and reads its first entry as UTF-16 little-endian text. Two of their comments already say "base64 text", so I am renaming the parameter to `base64Text` to match. These methods are private, and the renamed parameter of the extension method `ExtractZippedText` is its `this` receiver, so no caller passes it by name. Callers in this file should need no edits, though any use of named arguments still needs a quick check.

The same misleading name appears elsewhere. `DiagramStyleSettings` takes `string[] vml`, which becomes `fields`. `UmlEaSpecifics` takes an `IMyUmlElement`, which becomes `element`. `WriteConstraintsLabel` takes `vmm`, a graph node, which becomes `node`. Each is a pure rename inside its own body, and I am leaving the existing behaviour and quirks alone. No new test is needed beyond the existing suite still passing. At most, a round-trip through the image and zip helpers would confirm nothing shifted.